Inside the RMZ partial class, some references use cryptic names. These are the base class d01.H05, the edit type acV.LcP, and the rounding helper YUv.eU2.sTBg. Anyone reading the guide-segment, crop and zoom code has to guess what each one is. The class should refer to these through their descriptive, fully qualified names instead. Behaviour must stay exactly the same: same base class, same edit objects, and the same midpoint-away-from-zero rounding.

RMZ is a partial class spread over several files, and each part names its base as d01.H05 or, after a using d01, as plain H05. The nested sr helper builds a screen-space segment from a vertical guide. It rounds line.wvvY, line.Start() and line.End() to whole units with YUv.eU2.sTBg and MidpointRounding.AwayFromZero before passing them through exQj.dxQC.emru. The nested sz class holds an edit typed as acV.LcP. The other parts of RMZ use the same names for the crop change list, the igb delegates, the snapping-line helpers and the zoom rounding. I want all of them pointed at GridTrackSizeList, CommandEditBase and Shared.Numerics.NumberExtensions.Round.

Because RMZ is partial, every declaration of its base must agree. So the class header has to change in every part together, not only here. Otherwise the compiler rejects conflicting base classes. The same goes for the sz.edit field type: the crop code adds casted edits into a List<CommandEditBase>, so the field should use the same type to keep assignments compatible. I keep global:: qualification inline rather than adding usings to this file, which matches how the generated part spells types. A test should pin down the rounding: 2.5 gives 3 and -2.5 gives -3. It should also check that both ends of a vertical guide segment share the same rounded X, and that zoom still rounds to whole percent. I still need to check that Round really has the (value, digits, mode) overload and that nothing else in RMZ still refers to the old names.